The gameplay test classes each carry their own private copy of the same setup code. One copy loads the gameplay level, lets bike 0 ride for a few seconds and returns its BikeControl. The other drops a prefab at an offset beside the bike. Every test also repeats the lookup of the EnemySpawn component to reach the car, rival and pickup prefabs. These copies already drift: the riding tests pick prefabs by a magic index. I want one shared way to do all of this, so new tests read plainly and behave the same everywhere.

At the top of the combat tests are two static helpers. Ride loads "gameplay", runs the engine for 3 seconds and returns Play.Get<BikeControl>("Bike0"). Put reads Bike0's position and instantiates a prefab offset by dx across and dz ahead, at the bike's y and with an identity rotation. The crash tests have a word-for-word copy. The riding tests have a variant: Ride takes the seconds as a parameter, and Spawn takes an integer that means cars below 3 and bost_nos above that. The spawn tests and road tests do the Instantiate arithmetic inline. Every one of them writes Play.Get<EnemySpawn>("EnemySpawn") to reach the prefab arrays. Nothing is broken, but the duplication means a fix to the setup has to be made several times.

The Play static class is already the shared home for level loading, Get and All, so Ride and Put fit there. I give Ride a seconds parameter that defaults to 3. That covers the fixed 3-second copies, and the riding test that needs 4 seconds can still pass it. Put keeps the same signature, so the call sites only gain the Play. prefix. I also add a Spawner property that wraps the EnemySpawn lookup. Inside Play I have to spell out UnityEngine.Object.Instantiate, because in a bare static class Object may not resolve the way it does in the test files. I'm dropping the riding tests' integer-indexed Spawn rather than porting it. Writing Play.Spawner.bost_nos[1] says which prefab is meant, which the magic index 4 never did. The mapping has to be translated carefully: 3 becomes bost_nos[0], 4 becomes bost_nos[1], and 0 to 2 become cars[0] to cars[2].

Behaviour must not change. Put still places the object relative to Bike0's current position, and Ride still returns the bike after the engine has run. The spawn tests' Rival helper keeps renaming the rival and copying the bike's velocity, and only its instantiation goes through Put. The road test places its car at a fixed x and at Levels.RoadY, not at the bike's x and y, so it keeps its own Instantiate and only switches to Spawner. Any other test files that use these helpers still need a look.

No new test is needed. The existing combat, crash, riding, spawn and road tests passing unchanged in their assertions is what shows the shared helpers reproduce the old setup exactly. The main risk is a pickup-index mistake in PickupsFillAmmoAndAddBoostUpToAHundred, and its ammo and boost checks would catch that.